When the UFO finishes a level, the retry panel's title shows "Level Complete4" instead of "Level Complete". Players see this stray "4" on the completion screen, and it looks like a bug. The title should read "Level Complete" exactly.

In UfoAnimate's level-complete branch, the code plays the crash hit and enables the Retry Panel under GUI Settings. It relabels the Retry Button's Txt1 to "Next". It then sets the panel's Title text to the literal "Level Complete4". That trailing "4" is the whole problem. It is probably a leftover from telling several completion paths apart while testing. Nothing else in this branch depends on the string: the sounds, the CrashParticles instantiation and the button relabel are separate statements. So the fix is just to correct the literal. I won't restructure the repeated GameObject.Find calls here, because that would widen a one-word text fix.

Other scripts may set the same Title with their own literals. Those still need a look, so all completion screens read the same. The check for this change is small: trigger a level completion and confirm the Retry Panel title reads exactly "Level Complete" and the button reads "Next".